Across the FenteLor data classes, key assignment and table-definition methods route values through single-use temporaries before assigning or returning them. This adds noise and leaves inconsistent styles between classes. We want these simplified uniformly with no change in behaviour, so the code is easier to read and review.

In eismsgitemxpath, the key-assignment path, when it runs, calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.EISMessageItemXPathNum. It stores the result in a local `key` and then copies it into eismsgitemxpthnum. The table-definition method builds a TableDefinition into `tableDef` and returns it on the next line. Neither temporary is used anywhere else, so I can assign the call result directly and return the constructor call directly. The nearby comments about the path-expression counter and the tableName literal stay as they are. The same pattern appears in fcmrisk, fcmreminder, obacomponentprop, fcmreportingentity, scanfiledesc, gihl7obtermconfig, gifragment, cbmeeting and cblog, and probably in more classes, so I am applying one consistent form everywhere rather than leaving mixed styles.

The long local matches the assigned field's type, so inlining it changes neither the conversions nor the order of evaluation. The construction arguments keep their named or positional form unchanged. This should leave behaviour identical. The existing tests on key generation (the field is set once, and only while it is zero) and on table metadata (name, dbspace, schema "dranerel", data object type) should pass as they do now. I don't plan to add any new test.